Every fetch in the data service (videos, categories, a single playable link) creates a new HttpClient and never disposes it. Each request therefore leaves a client and its handler behind until something else happens to clean them up. Each request should release its client when it finishes, and the existing contract must stay the same: any failure or blank body still comes back as null.

Right now each of the three fetch methods does `await new HttpClient().GetStringAsync(url)` inside a try block. The instance is never kept or disposed, so its handler and any open connection outlive the request. The error contract is that every exception is caught and null is returned, and a blank body also gives null. That contract has to stay, so whatever I change must stay inside the existing try. I'm declaring `responseContent` first, then wrapping the client in a using block that only covers the GetStringAsync call. That way the client is disposed as soon as the string arrives, and it is disposed when an exception passes through the block. The JSON parsing that follows keeps working on the same string as before.

A shared static client would also stop the churn, and it might be the better long-term choice. But it changes lifetime semantics across the app. The header comment says nothing about client lifetime, so I'm updating it to promise one client per request explicitly. I'll apply the edit identically in all three methods.

A test should pin down two things. First, a bad URL or an HTTP error still yields null rather than throwing. Second, a valid response still deserializes to the same objects it did before.